The tests for processing incoming replies cover only replies whose sent document the repository knows. Nothing checks what happens when a reply refers to a message whose document cannot be found. In the real data layer, asking for that document throws an error. Such a reply must not be quietly attached to anything. The reply message must be visibly marked as a processing error so it can be found later, and the failure must reach the caller. I want a test that pins down this behaviour so that later changes to ProcessMessage cannot quietly break it.

The ProcessReply helper sets up the document repository mock so that GetTopDocumentFor returns whatever document is passed in as `sent`. If `sent` is null, the mock quietly returns null. That does not match the data layer, which throws when a message has no document. A test built on that null would exercise a path that never happens in production. The helper also builds the reply MessageEntity as a local variable and hands it straight to facade.ProcessMessage. A test therefore has no way to look at the message afterwards, for example to check its flags.

I keep the helper's signature and let a null `sent` mean "the repository holds no such document". In that case the mock throws an InvalidOperationException with the text "Не найден документ сообщения", as the data layer does. Otherwise it returns the document as before. I considered a separate helper or a flag argument, but null already reads naturally as "no sent document", and every existing caller passes a real document, so none of them changes. The reply entity moves into a field, _reply, so that a test can inspect it after ProcessMessage returns or throws. Because it is assigned before processing, it is set even when processing fails.

The new test calls ProcessReply with null and the package-processing-error exchange, code 7 with a "СообщениеОбОшибке" transaction, and expects the InvalidOperationException to come out of ProcessMessage. It pins down three things. The exception message contains "Не найден документ". The reply carries MessageFlags.ProcessError, read through GetFlags(MessageFlags.ProcessError, true). The document repository's Save is never called, so nothing is attached or created. I still need to check that ProcessMessage actually sets ProcessError on the message before rethrowing. If it swallows the exception or fails before flagging, production code has to change with this test, not only the test.

One oddity to keep an eye on: the `<summary>` comment above ProcessReply ends up directly above the new field if I declare the field there. The field should probably sit elsewhere so the comment still documents the method. Although the field is shared, each xUnit test gets a fresh class instance, so state cannot leak between tests.